The helper that adds cooling-tower ports still expects a full plant module definition, but the tower template it fills is a module template. The workspace service no longer lines up with that model, so tower ports cannot be added to the template. The tower template should get its ports as before.

TowerPort is a one-line helper that adds a ProjectPlantModulePortDefinition to a template's Ports collection. Each port is bound to the "tower" node under the same name, marked authored, required when it is an input, and typed Boolean only for the Boolean dimension, otherwise Number. Its parameter is typed ProjectPlantModuleDefinition, but the object the tower-building code passes in is probably a ProjectPlantModuleTemplate. The caller and the helper no longer agree on the type.

The smallest fix is to retype the parameter to ProjectPlantModuleTemplate and keep the body as it is. That works if the template exposes a Ports list of the same port definition type, which I still need to confirm. I prefer this to building a throwaway module definition and copying its ports across. The direction, requiredness and signal-type rules should not change. A test should build the tower template and check each port's Direction, IsRequired and SignalType, including the Boolean case.